The battle AI engine keeps its cached debug-log delegates and lookup tables in static fields with meaningless names: ein, eio, eip and onward to eiz in the turn and battle-end logic, with similar ones elsewhere in the class. Someone reading nextTurnChk, isBattleEnd, turnEnd or isAllDead cannot tell which log point or table a field belongs to without tracing every use. I want each of these fields to have a name that says what it logs or holds. Behavior must not change at all, including how the fields are cached and when they are used.

Right now this part of AIFightEngine follows one pattern over and over. A static Action field is checked for null, filled with an empty delegate on first use, and then handed to MLDebug.Action. The comment above the first one says why: the delegates are created once and cached, so later calls do not allocate. The trouble is the field names. eir, eis, eiu and the rest give no hint of the branch they mark, and eix, which is really a Dictionary from "CND_0000" through "CND_0005" to 0 through 5 used in a switch, looks exactly like the Action fields next to it.

The fix is a straight rename. I pick each name from the branch where the field is used. The fields that mark dead enemies and dead players being skipped in the turn loop become deadEnemySkippedLog and deadPlayerSkippedLog. In isBattleEnd there are three outcomes: party down, enemies down and battle goes on. In turnEnd there is the turn-end log, the round-end log, the log for round effects when both sides are still standing, the turn-order rebuild before speed_calc, and the mid-round branch. In isAllDead there is one log for all of the party being down and one for all of the enemies being down. eix becomes conditionIdIndex. I keep the "Log" suffix so the Action fields read as debug points and the dictionary reads as a lookup table. One question is whether to drop the caching and pass a fresh delegate each time, the way one call elsewhere already does with MLDebug.Action(delegate { }). I am not doing that here. It would change allocation behavior, and this task is only about names.

The declarations sit in another part of the partial class, all on a few long lines. Those lines need to change at the same time, or nothing compiles. While I am there I rename the other groups in that block as well: ebm through eck, ebn, the ehl/ehm/ehn group, eho, eja through ejd, and erh. Otherwise the declaration block would mix clear names with opaque ones. That means I also have to update their use sites in the setup code, Fight_BefAttack, and the restore load/save methods. One comment should say what the whole group is. Most of these delegates are empty, but firstEnemyParamPrint is not, so the comment needs to say so. Renaming ebn to byGroupId and eho to isPerfectStealthAction makes those fields describe what they compute. I should search the whole project for any reference to the old names that these partial files do not cover.

There are a few edge cases to watch. The renamed fields stay private statics, so no serialized state depends on them. The block's own comment notes that BATTLEDATA_AI keeps its old field names because BinaryFormatter stores them by name, and I must not touch that type. The ordering logic stays exactly as it is: turnCount being -1 or speedList.Count, the reset to 0 before the battle-end check, and num == 0 || num == num2 in isAllDead. Only the identifiers change.

I also have to make sure no two old fields end up with the same new name. eit and eiu are easy to swap by mistake. eit becomes turnEndMidRoundLog in the else branch, and eiu becomes roundEndLog inside the round-end branch.

For tests, it should be enough that the project compiles and that a battle run before and after the rename produces the same logList entries, turn order, and battle-end results. A focused check should confirm that the condition lookup still maps each CND id to the same switch case. Another should confirm that the sort still orders enemies by group_id.